The helper that makes a plain, named child object under a parent currently lives on LevelContent, the class that builds level content. LevelScene, which wires up the level scene, the player ship and its parts, has to reach into LevelContent just to create an empty node. That couples two unrelated builders. Object creation helpers belong with the shared scene-building utilities, so every builder can use them without depending on LevelContent.

Right now LevelScene calls LevelContent.Node to make the LootPrototypes holder under the generator and the ship's Gun, SuperShield, FingerRef and CollisionInitiator children. LevelContent also calls its own Node for drones, the Aimer, the Drifter enemy and its muzzle, the Rock, effects and RankText. The helper is a plain "new GameObject, parent it without keeping world position" routine. It has nothing to do with level content. SceneBuilder already holds the generic creation helpers, such as Create, but those produce objects with a RectTransform for UI. So I'll add a world-space Node(string, Transform) to SceneBuilder that builds a bare GameObject and calls SetParent(parent, false). Then I'll point every caller at it, both in LevelScene and inside LevelContent, and drop the old helper. Keeping a forwarding method on LevelContent would only preserve the coupling.

The important detail is SetParent with worldPositionStays false. The ship code sets localPosition right after creating the Gun and FingerRef nodes, so local placement has to behave exactly as it did before. No behaviour should change. The existing play-through tests, which check that the level loads, that drones are bought, and that shots, score and gun switching all work, should keep passing once their helpers move onto GameSession and are enough to pin that down. I should also check that nothing else still calls LevelContent.Node.